In the edge-flip code of the triangulation entities, the temporary variable that carries an edge index between the two triangles is named "organsier". The name is unclear and misleading. It should describe what it holds, so the crossover logic is easier to read and maintain.

The flip swaps vertices and edges between triangles t1 and t2 around their shared edge. Before t1's edge at (edge1 + 2) % 3 is overwritten with it2, its value is saved in a local called organsier. That saved value is then written into t2._Edges[edge2]. The logic is a normal temporary swap, but the name reads like a typo and says nothing about the role of the value. I rename it to outOfReach, meaning the neighbouring edge of t1 that leaves t1's reach and moves to t2 after the flip.

This is a pure rename of a local used in exactly two places, so behaviour stays the same. I'm not restructuring the swap or adding helpers, because the surrounding code uses this same inline index style. Nothing else is changing alongside this. Existing flip tests should still pass with no change. No new test is needed beyond confirming that neighbour edges still end up in the same slots.